The reporting code is built against the old MigraDoc library. The project is moving to MigraDocCore, so every report class and helper has to compile against the new package. The goal is for reports to build and render exactly as they do now, with the same document structure and formatting.

This report class imports MigraDoc.DocumentObjectModel and its Tables namespace. Its GetReport override returns a fully qualified MigraDoc.DocumentObjectModel.Document, which is the cDocument it holds. The base ReportTemplate in LanlaNex is probably retyped to MigraDocCore as part of the same move. If it is, this override has to match it exactly, or the build fails on a signature mismatch. The dependency is being replaced, not kept alongside the new one, so this has to be a straight namespace swap with no shim or adapter layer.

The using directives and the fully qualified return type both have to change. Aliases such as Color and Font in other files need the same treatment, and so do casts like the Orientation Enum.Parse and the `is` type checks. Other qualified references further down this file still need a look. I am assuming MigraDocCore keeps the same type names, and that should be confirmed. A test should build a report and check that GetReport returns a populated MigraDocCore Document whose sections and paragraphs match the current output.